TORVETO still depends on the old QUATEREX_Library for its computer list type and the global Windows logon record, but those types now live in DKI_Library under TypDKI. The project should use DKI_Library throughout, drop the QUATEREX_Library reference, and keep storing the computer's global Windows logon index exactly as it does today.

This file currently imports QUATEREX_Library and aliases ListComputer to QUATEREX_Library.TypQUATEREX.ListComputer. When it saves a computer, it resolves the standard-user logon and then the global Windows logon through the same Logon_GetIdx lookup by name. The global one is read from dsComputer.LogonQUATEREX and its IDX goes into IDX_GLOBAL_LOGON_WIN. The types have moved to DKI_Library.TypDKI, so I point the alias at DKI_Library.TypDKI.ListComputer, rename the field access to LogonDKI, and remove the QUATEREX using. I keep the ListComputer alias instead of importing TypDKI statically. That keeps this file's edit small and avoids possible name clashes with the other imported aliases.

Other files need the same move. Some switch to "using static DKI_Library.TypDKI", one aliases TypQUATEREX to TypDKI, and several drop usings that are no longer needed. I still need to check that LogonDKI really replaces LogonQUATEREX on the dataset type everywhere. A test should save a computer and confirm IDX_GLOBAL_LOGON_WIN gets the resolved logon index. It should also confirm that a standard and global logon with the same name still share one logon row.